The test suite handles scratch files inconsistently. Some tests write output through one helper, others build their own GUID temp folders and clean them up in try/finally, and the CSV tests use their own directory property. I want scratch-file handling unified and consistent across all the tests, with no ad-hoc temp-folder code left in individual tests.

This Logs test currently writes its outputs through an Out helper, for the enriched CSV and for the ProcessLog_20200131.csv it reads back. Nearby tests follow other patterns. HoldingsSecuritiesExportTests lives in the root namespace, creates a GUID folder under the system temp path and deletes it in finally. The Csv tests combine paths with a Dir property. I am settling on one shared notion of a per-test scratch directory, a Temp(name) path helper backed by TempDir, and probably giving it to the test base classes such as LogsTestBase so that cleanup happens in one place and not in each test.

Here that only means renaming Out to Temp. The file names and assertions stay as they are. The main thing to check is that Temp resolves to the same directory the code under test writes into, because ProcessLog_20200131.csv is read back from Temp even though only rm3.csv and rm3_enriched.csv are passed in. It also needs a look whether CopyData still places its copies in that same folder.